The polygon collection has no way to read a single polygon by index, and callers need that through `Item(i)`. The collection and the native edge-contour wrapper also need their cleanup filled in. That way, disposing or finalizing drops the list and frees the native `CEdgesXYZ` block instead of leaking it.

The collection keeps its polygons in `mPolys` and only offers things like `Clear`, so callers cannot reach the i-th element. I'll expose `Item(int i)` straight over `mPolys[i]`. Unlike `PolygonW.Item`, which wraps indices once around the ring, this one does not wrap. An out-of-range index throws from the list indexer, and a test should pin that contract down along with returning the same instance that was added. For cleanup, the collection only has managed state, so releasing managed means nulling `mPolys` and releasing native does nothing.

The edges wrapper owns a raw pointer from `NativeModule.CreateEdgesXYZ`. Releasing it calls `DeleteEdgesXYZ` and nulls `m_pEdgesXYZ`. I'll have `ReleaseNative` delegate to that same routine, so the block is freed whether `Dispose(bool)` runs with `disposing` true or from the finalizer. I still need to check that `Dispose` guards against a second release; otherwise a null pointer would reach `Module1.delete`. A test should dispose twice and check that the pointer ends up null.